Vital-sign parsing in the PRM add-in goes wrong on machines that do not use an English-style locale. Values such as "37.5" for temperature, weight or height get rejected or misread when the Windows culture uses a comma decimal separator. Unit names are upper-cased with the current culture, which can break matching (for example under Turkish rules). Separately, a Temp, Weight or Height value with an unrecognised unit is still flagged as valid even though no conversion ran. Parsing should give the same result on every locale, and only readings with a known unit should be reported as valid.

Right now every decimal measurement field that goes through `kvpItems` is read with the single-argument `double.TryParse`, which uses the thread's current culture. That covers TempInC, TempInF, Temp, WeightInKg, WeightInLb, Weight, HeightInCm, HeightInInches and Height. These values come from a data feed, not from what a user types, so they are almost certainly written with a dot decimal. On a German or French workstation, "37.5" either fails to parse or, with the group separator allowed, is read as 375. A clinical value off by a factor of ten is worse than a rejected one. The fix is to pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` at each of these call sites. `Float` allows a sign, decimal point, exponent and surrounding whitespace. It does not allow thousands separators, and that is what I want for vitals.

I also considered setting the thread culture to invariant around the whole method. That changes global state for an add-in running inside a host application, and it hides the intent. Explicit arguments at each call are noisier but local and obvious. A shared helper would cut the repetition, but keeping the existing inline `ContainsKey && TryParse` shape makes the change easy to review. The `int.TryParse` for RespRate and anything below it needs a look too. Integers are less exposed, but the same reasoning applies to any value with a group separator.

The unit strings for the generic Temp, Weight and Height paths are normalised with `ToUpper()`, which is also culture-sensitive. Under the Turkish culture, "in" upper-cases to a dotted capital I and no longer matches "IN". Switching to `ToUpperInvariant()` fixes that without changing the case labels in the switch statements.

The third problem is logic rather than locale. In each generic block, the switch only assigns a value for the recognised units. Then `result.ValidTemperature`, `ValidWeight` or `ValidHeight` is set to true unconditionally. With an unknown unit, or an empty one, the result claims a valid reading while TemperatureC, WeightKgs or HeightCms keeps its default. I will set the flag from the same unit test the switch uses: "C" or "F" for temperature, "KG" or "LB" for weight, "CM" or "IN" for height. These literals have to match the case labels exactly. I believe they do, but I will re-check each switch as I edit, since a mismatch would silently mark good data invalid. A switch default that sets the flag false would also work. The explicit comparison reads more clearly next to the assignment, though.

Edge cases to keep in mind: values with leading or trailing spaces still parse under `Float`. Values like "1,234" now fail instead of being read as a thousand-plus, which I consider correct. The explicit-unit fields still take precedence, because the generic blocks only run when the valid flag is still false. An invalid generic reading leaves the flag false, so nothing downstream should treat the default zero as data. Any callers relying on the old "always true" behaviour need checking.

Tests should run the parser under a comma-decimal culture such as de-DE and confirm that "37.5" in TempInC gives 37.5. They should run under tr-TR with HeightUnits "in" and confirm the inches conversion. They should also confirm that Temp, Weight or Height with a unit like "X" leaves the corresponding valid flag false. A baseline invariant-culture case should confirm that the existing conversions are unchanged.